In the subscription list adapter, the click listener used for both the delete and add buttons is named as if it only adds. The add-button branch also stores its button in a variable called delBtn. These misleading names make the code harder to read and maintain. Both should reflect what they actually do.

Right now the adapter's view code wires up two kinds of rows. When itemViewType is 0 it finds btnDelete, and when it is 1 it finds btnAdd. Both get an AddClickListener carrying the subscription and context. The class's own doc comment says it handles both the add and the delete button click, plus the YES button of the confirmation dialog it opens. So the name AddClickListener only describes half of its job. On top of that, the type-1 branch copies the local name delBtn even though it holds the add button. Anyone reading the delete path sees an "Add" listener and has to dig in to learn it isn't a bug.

I'll rename the class to SubscriptionClickListener, since it acts on a subscription whichever way the action goes. I'll also rename the add branch's local to addBtn. This is a pure rename and changes no behaviour. The class is probably only used inside this file, but a project-wide search for AddClickListener is still worth doing before I call it complete. No new test is needed; the existing add and delete flows should still behave as before.